The event range settings dialog is tied to a settings API and timecode namespaces that the extension is moving away from. The dialog still pulls its `using` directives from the old `Timing` and `TimecodeEditors` namespaces, and it reads stored values through `Settings.GetValue<T>`. Both need to follow the consolidated library so the extension builds against it. Users should see no change: the range time, which defaults to two seconds, and the five option checkboxes must still load their stored values with the same defaults.

Right now the constructor sets the timecode editor's minimum to `TimeConverter.MinimumTime`. It then loads `tcRange.Value` from `ExtensionMain.Settings.GetValue<Timecode>`, falling back to `Timecode.FromSeconds(2d)`. After that it loads five checkboxes through `GetValue<bool>`. Only `checkEdit7`, keyed by `EventRangeOptionKey5`, defaults to true. `checkEdit2` and `checkEdit4` are not read from settings at all. The types this code relies on, `TimeConverter`, `Timecode` and the timecode editor, along with the settings accessor, now come from the consolidated namespace `yj`. The separate `Timing` and `TimecodeEditors` imports go away. In that accessor the read method is named `Get<T>`, not `GetValue<T>`.

The fix is mechanical. I swap the two old `using` lines for `using yj`, and I rename each `GetValue<T>` call to `Get<T>`. The key expressions, the `(string)` casts on `StringTable` results and every default value stay exactly as they are. I am deliberately not adding an extension method or shim named `GetValue` to avoid touching call sites. A shim would keep the old naming alive and hide which callers still need migrating. I leave the behaviour of `checkEdit2` and `checkEdit4` alone, because changing it is outside this task.

Other files also need updating. At least one other dialog drops its `TimecodeEditors` import, and any other `GetValue` callers probably need the same rename. I should check that `yj` really supplies `Timecode.FromSeconds` and `TimeConverter.MinimumTime`. A test should pin down that a fresh settings store gives a two-second range, `checkEdit7` checked and the other four loaded options unchecked. It should also check that values saved earlier under the same keys still round-trip through `Get<T>`.